In the Achievements class, PremiumPets counts available in-app-purchase pets in a local named "num", and CheckAnnounce walks the achievements array through a local named "list". Both names are vague. They should say what they hold, so the code reads clearly, with no change in behaviour.

PremiumPets loops over PetStats.petNum and increments a counter whenever PetStats.PetAvailable(i) is true and the pet's product info is marked iap, then returns that counter. The counter is called "num", which says nothing about what it tallies. CheckAnnounce assigns Achievements.achievements to a local called "list". It iterates from index 1, skips entries whose value does not match _value, runs the pet-unlock loop for completed ones, and calls PreCheck. "list" suggests a List type, yet it is a plain array that holds every achievement. I am renaming these to "count" and "all".

This is a pure rename inside two method bodies. Both are method-local, so nothing outside these methods needs to change. I will keep the loop bounds, the start index of 1, the conditions and the call order exactly as they are. I considered dropping the local in CheckAnnounce and indexing Achievements.achievements directly. I am keeping a short local so the loop body stays readable. No new test is needed. Existing tests for the premium-pet count and for announce/unlock behaviour, if there are any, should pass unchanged.